Assigning a new partner to a one-to-one association can fail partway. When the new partner's opposite end is read-only, the old partner has already been unlinked before the refusal is raised. The object model ends up half-changed. A refused assignment should leave every object exactly as it was.

In ApplyMemberValue, when ValueLocator differs from CurrentLocator, the code fetches OppositeEndPolicy and unlinks the old partner first. That means clearing its opposite end and calling EndModify on it. Only then, inside the branch that links ValueLocator, does it ask OppositeEndPolicy.GetIsReadOnly(ValueLocator) and throw. So a read-only new partner raises the exception after the old partner's cache value has already been cleared. The fix is to run that read-only check right after OppositeEndPolicy is obtained, before any cache write, and guard it with ValueLocator being non-null. I am moving the check rather than adding rollback, because restoring cache state and undoing an EndModify is much harder than simply not starting. The single-ended counterpart has the same ordering flaw with GetIsReadOnly(locator), so it gets the same reordering.

Setting the member to null skips the check, as it did before. A test should make the new partner read-only, attempt the assignment, and assert the exception. It should then assert that the old partner still points back at this object and that this object's value is unchanged.